The reliable network sync no longer builds against the combat state list, because it compares the controller's current state directly with enum values. Received sync data should still destroy inactive units and lift the no-damage switch on units that are knocked back or down.

When a reliable sync packet arrives, this code applies the hit point and then checks _controller.CurrentState. If the state is STATE_INACTIVE, it requests STATE_DESTORY. If the state is STATE_KNOCKBACK or STATE_DOWN, it clears EW_ACTION.SWITCH_NODAMAGE. CurrentState is probably no longer typed as EW_STATE_LIST, most likely a plain int that also serves as the row of the animation-code table. C# will not compare an int to an enum without a conversion, so these three comparisons fail to compile. These are exactly the states the enum describes as compared only by network sync, with no row.

I cast CurrentState to EW_STATE_LIST at each comparison. Casting each constant to int would also work, but casting the state keeps the enum names readable in the conditions. SetNextState still receives EW_STATE_LIST.STATE_DESTORY, and that call looks fine as it is. Other places that compare CurrentState with enum values still need a look. A test should check two things on received sync data: an inactive unit moves to the destroy state, and a unit in knockback or down loses SWITCH_NODAMAGE.